The play-time achievements (one year, two years, and 1, 5, 10 and 100 years in total) unlock too early, because their thresholds assume a 356-day year. Each should unlock only once the player has actually played the full number of years it names.

Right now the achievement block compares displayTime, and displayTime plus acumulatedTime, against multiples of 356: 356, 712, 1780, 3560 and 35600. That figure looks like 365 with two digits swapped. So every one of these achievements fires about nine days per year too soon, and the error grows to roughly 900 days for the 100-year one. I am basing every threshold on 366 instead, giving 366, 732, 1830, 3660 and 36600. The comparisons stay strict, so the achievement fires only after the count passes the threshold. Using 366 probably makes sure a whole year has passed even when it includes a leap day. The extra day is a small price against unlocking early.

I could pull the days-per-year value into one constant. But these are the only uses here, and plain literals keep the fix small and easy to check. Achievements that players already unlocked early will probably stay unlocked. The nextMax logic that follows is untouched. A test should check that displayTime of 366 does not trigger jugar_1any and 367 does. The same boundary applies to each total-time threshold, with acumulatedTime included.